The engine host and the test suite each build their own copies of the game's scenes, the shared "Coroutine" object and the dialogs. The copies already differ: some tests hand-assemble a bare GameInitialization or a MigrationDialog with only the fields that one test touches. So a test can pass against objects the running game never has, and every new view field has to be wired in several places. The tests should run against the same scene and prefab definitions the host uses. Then a green test says something about the real start-up path.

Today this test file depends on a test-local SceneBuilders class. It asks that class for the startup, Splash and Main scenes and for the Coroutine prefab. In two tests it builds a view by hand instead of from a prefab. BOOT3 creates a "Coroutine" GameObject by hand. It adds GameInitialization and fills in mousePrefab, a "Container" RectTransform and a CanvasScaler with a 540×960 reference resolution. PRO5 builds a MigrationDialog under a throwaway "Dialogs" object, gives it an InputField and activates it. Meanwhile the host program registers its own Coroutine prefab and builds each scene when it loads. That gives two definitions of the same views.

I'm moving the view definitions into a shared Prefabs namespace that the host, MyPageRoot and these tests all reference. Scenes holds the startup, Splash, Main and MyPage scenes and the Coroutine prefab. Dialogs registers dialog prefabs by asset name. I could keep SceneBuilders and just copy over whatever fields the host adds, but that only keeps the drift going. I also want the tests to get the Coroutine object the way the game does: a SceneInitializer instantiating the registered prefab. They should not construct GameInitialization directly. So BOOT3 becomes register, add SceneInitializer, run a frame, then find "Coroutine", exactly like the boot test above it.

StartMain needs the same care. Scenes.Build creates the SceneInitializer before the Main root. StartMain should match that order so Main's Awake sees the shared object, not a scene that never existed in the game. PRO5 now registers MigrationDialog as "MigrationDlg" and instantiates it through Resources.Load. The dialog then carries the standard BaseDialog children plus whatever the shared definition adds. I still need to confirm that definition provides the input field, since the test writes into dialog.input. I also need to confirm the instance comes out active; the old code called SetActive(true) explicitly. The test types " MIGRATE01 " with surrounding spaces, so the trimming behaviour stays under test either way.

The riskiest edge is BOOT3. The tap at (640, 1060) and the expectation that the sparkle sits under the container depend on the Coroutine prefab's mouse prefab, container and canvas scaler. Before, this test set all of those itself. The shared prefab's doc comment mentions the tap sparkle, but I still need to check that it sets a container and the 540×960 reference resolution. Otherwise the coordinate mapping shifts. Also, Screen.sleepTimeout is now set before a real SceneInitializer frame runs. GameInitialization's start-up may touch it, so the order needs a look.

Beyond this file, MyPageRoot drops its own Register/Parts and CoroutinePrefab constant in favour of the shared ones. The host program drops its inline RegisterCoroutinePrefab and scene building. SceneBuilders should then have no callers and can go. The tests should pin down that the existing boot, splash, migration and Main behaviours still hold on the shared views. In particular, BOOT3's sparkle position and three-second lifetime must survive the new prefab, and PRO5 must store the new identity and pass through Splash exactly once.